On Stage1 the enemy waves arrive too slowly. Grey enemies come every 2 seconds and black ones every 3, so the opening feels empty. Grey and black spawns should come noticeably sooner, while white pacing and all per-colour limits stay as they are. Separately, the scripted-run status line should report the player's position as the position itself prints, not as a hand-trimmed x/y pair.

The Stage1 setup passes the enemy generator its timing and caps as pairs: g_interval 2f, b_interval 3f, w_interval 4f, with limits 3, 2 and 2. I only want to tighten the grey and black cadence, so I change those two values to 1.5f and 2.5f. w_interval and the limits stay the same, which means the final population of three grey, two black and two white is unchanged. I am tuning the numbers in the scene rather than touching the generator logic, because the scene is already where the pacing lives.

Since the first grey now appears at about 1.5 seconds, the spawning test has to follow. It should wait just past 1.5 seconds, check that the spawn lands inside the RangeA/RangeB box, then wait long enough overall to see the 3/2/2 counts and the generator gone. The white interval still sets how long the full cycle takes. Other tests that rely on enemy timing probably need a look as well. In the status line printed after each command, I print player.transform.position directly instead of formatting x and y to two decimals. This adds z and follows whatever format the vector type uses, so any tooling that parses that line should be checked.